Some of the translation memory editor code uses cryptic one-letter local names, such as `c` for a controller and `s` for the index of the source-language variant. This makes the source and target lookup logic hard to follow. The code should read clearly and behave exactly as it does now: the same exception message, the same variant chosen, and no change in behaviour.

In `CreateDatabaseWrapper`, the result of `TranslationMemoryController.Create(CurrentUrl)` sits in `c`. The method throws an `ApplicationException` if `c` is null and otherwise returns its `DatabaseWrapper`. In the variant lookup, `s` holds the index of the first variant whose `Language` matches the unit's `srclang` attribute, compared ignoring case. It defaults to 0 when nothing matches. That index gives the source variant, or null when the unit is empty. It also defines the target, which is the first variant at any other index, or a newly added `TranslationUnitVariant` when there is none. `s` says nothing about any of this, so I'm renaming it to `sourceIndex`. `c` becomes `controller`.

This is a rename only. The default of 0 and the `unit.Count > 0` guard stay as they are. So does the slightly odd case where no variant matches and index 0 is treated as the source. Changing any of that belongs in a separate change. The sibling editor gets the same `controller` rename. Its `String.Format` call loses the needless object array, and the redundant `IResponder` casts go away. Existing tests for picking the source and target variant and for the connection-failure message should pass unchanged.